The stage-start countdown is wrong when the remaining time is longer than a day. Whole days in the remaining span are dropped, so the timer shows and counts down far less time than is actually left. It should count the full span, days included.

Right now the view builds a TimeSpan stT and reads day, hour, minute and second from it. It even logs all four. But tiemCD_DaoJiShi_second is set to hour * 3600 + minute * 60 + second, so the day part never reaches the countdown. Because Hours only goes up to 23, anything of a day or more gets wrapped. For example, 1 day 2 hours becomes just 2 hours. RefreshTime and the DelayCD coroutine then show and tick down that shortened value.

The fix is to add day * 86400 to the total. That also means the comment, which names only hours, minutes and seconds, should mention days too. I could use (int)stT.TotalSeconds instead, but that would leave the day variable meaning nothing. Adding the term keeps the existing breakdown and the log in agreement.

Spans under a day come out the same as before. RefreshTime probably needs a look, to check that it can format values of 86400 seconds or more in a sensible way. A test should check that 1 day 1 h 2 min 5 s gives 90125, and that 1 h 2 min 5 s still gives 3725.